When a report whose last detail rows sit inside nested groups is exported to Excel, only the innermost open group gets an outline. The outer groups that are still open at the end of the sheet are never grouped, so they cannot be collapsed. Every group that is still open at the end should be closed at the last detail row.

At the end of the export, if the last detail row has Level above zero and pendingGroups is not empty, the code takes only the last entry in pendingGroups. It uses that entry's IntValue as the first worksheet row and excelRow - 1 as the last row, then calls Group on that range of rows. Any other entries still in pendingGroups are ignored. With nested levels, those outer groups reach the end of the sheet without an Excel outline.

GroupClosedRows already exists and takes a level, excelRow and the worksheet. I plan to call it with level 0, which probably closes every pending group deeper than that level and ends each one at excelRow - 1. That keeps the end-of-sheet path on the same logic as mid-report closures instead of writing a loop here. I still need to check that it removes the groups it closes from pendingGroups and computes the last row the same way the old code did. A test should export nested groups where the data ends at the deepest level and check that every open level gets an outline ending at the last data row.